The method that saves the user session info declares a local path whose name differs from the class's `Filepath` property only in capitalisation. That makes the code easy to misread and invites mistakes when editing. It should be clearly named, with behaviour unchanged.

The method builds the path of UserSessionInfo.xml inside the session folder. That folder is the zip path without ".zip", taken from `Filepath`. It stores the result in a local called `filepath`, opens a `StreamWriter` on it, serializes `this` with an `XmlSerializer` and closes the writer. The logic is fine. The trouble is that `filepath` and `Filepath` sit on the same line and differ only by case. A reader, or a later edit, can easily pass the zip path where the info file path was meant, or the other way round.

I am renaming the local to `infoFilepath` and updating its one use in the `StreamWriter` constructor. Renaming the property would touch callers elsewhere, so I leave it alone. The path computation and serialization stay exactly as they are. I am making a similar clarity rename in the message box code, where `text` becomes `messageBlock`. No new test is needed beyond checking that the XML still lands in the session folder.